When an upload endpoint accepts the connection but never answers, the on-demand log upload transport treats the HttpClient timeout as a cancellation and throws, instead of reporting a failure. Nobody cancelled anything. The wanted result is a transient failure, so retry and fallback logic can handle it like any other network error.

Today OnDemandUploadTransport catches OperationCanceledException and rethrows it without any condition, both inside the per-endpoint loop and in the single-request path. HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. So a stalled endpoint is indistinguishable from the caller cancelling. It escapes the generic catch that would otherwise turn it into a transient TransportResult, or move on to the next endpoint. The fix is to add an exception filter on the caller's token: rethrow only when ct.IsCancellationRequested. Every other cancellation then falls through to the existing catch. I prefer this over catching TimeoutException specifically, because the filter stays correct whatever exception HttpClient wraps. It also keeps real caller cancellation propagating unchanged.

The test needs an endpoint that accepts TCP connections but never responds. A TcpListener bound to loopback on port 0 does this. I point a HttpClient with a short Timeout at it through ToStandIn and pass CancellationToken.None. GetPresignedUrlAsync should then return Success false and IsTransient true rather than throw. The listener is stopped in a finally block.